In the playlist editor's file-import handler, the before/after item counts are held in the terse locals `c1` and `c2`. Because of this, the selection logic and its comment are harder to read than they need to be. Rename them so the intent is obvious, with no change in behaviour.

Right now the import handler reads `_itemList.Items.Count` into `c1`. It then appends whatever `MediaPlayerRack.ImportFiles` returns and reads the count again into `c2`. The selection becomes `Enumerable.Range(c1, c2 - c1)`, so only the new entries end up selected, and if nothing is imported the range is empty and the selection is cleared. The logic is fine; the names just tell a reader nothing. I'll rename them `countBefore` and `countAfter`, and update the comment that mentions `c2 - c1` so it stays in step. I'm keeping the two-count approach rather than computing the length from the imported sequence, since counting around `AddRange` is what the comment describes and it avoids enumerating the result twice.

This is part of a wider naming cleanup. In the note map editor, `json2` becomes `bytes` in the same way. Nothing functional changes, so no new test is needed. An existing test, if there is one, should still confirm that only the newly added indices are selected and that an empty import clears the selection.